Opening the level 1 tutorial from level select leaves the pager in the wrong state. Both bounds are pinned to page 2, and the current page number is not updated. So prev/next buttons and page tracking misbehave. Opening a tutorial should start on its own page with correct navigation limits.

Right now TutAtLevel_1 sets MinVal and MaxVal both to 2, calls UiButtons, and then turns off Tutorial[0] and turns on Tutorial[1]. UiButtons works from whatever LevelNo already holds. LevelNo is never set to the page being opened, so the button state is computed against a stale value. The min bound of 2 also locks the user out of page 1, even though page 1 is the one shown. The generic method that opens Tutorial[Lvl] has the same gap: it shows the page but leaves LevelNo untouched.

My fix keeps the existing flow. In TutAtLevel_1, I set MinVal to 1 and MaxVal to 2, and set LevelNo to 1 before UiButtons runs. That way the buttons are evaluated for page 1, inside the range 1 to 2. In the Lvl method I assign LevelNo = Lvl so later navigation starts from the correct page. Both buttons are still hidden there. I considered a separate sync step inside UiButtons, but a stale LevelNo is the root cause, so setting it where the page is chosen is the simplest fix. Other callers that depend on LevelNo still need a check.

A test should open the level 1 tutorial and assert three things: LevelNo is 1, prev is disabled, and next reaches page 2 and stops there.